The paint-related code in GaragePanel is harder to read than it should be. The hue, saturation and lightness values read from the player car's colour sliders are floats, yet they sit in variables named like ints (iH, iS, iL), both in the paint setup and in the cancel path. The price sort keeps a swap counter that nothing reads, a comment has to explain that it is unused, and a couple of spots carry redundant `this.` qualifiers or vague names like `arr`. Please tidy these up so the names match the types and purpose. Runtime behaviour should stay exactly the same.

Right now the paint setup declares three floats, iH, iS and iL. It fills them from m_pPlayerCar.ColorSliders at indices 0, 1 and 2, sets m_pHueSelection.sliderValue from the hue, and calls m_pColorPicker.Initialize with hue, lightness, saturation in that order. The cancel branch further down does the same thing with its own local copies. The `i` prefix is the project's int marker elsewhere, for example iPrice in the sort. On floats it misleads anyone reading the colour path. That matters most around Initialize, where the argument order is not the same as the slider order.

I'm renaming these to fHue, fSat and fLum in both places. Spelling out the channel makes the Initialize(fHue, fLum, fSat) call read as plainly out of slider order. It also lines up with the nearby comment that lists the order as hue, saturation, lightness. I'm keeping that argument order exactly as it is. The existing comment says OnPaintConfirm saves the sliders in the same order, so changing the order here would be a behaviour change, not a cleanup. Whether Initialize really expects (hue, lum, sat) is something I'd verify in ColorBox separately rather than touch now.

I considered pulling the three-slider read and the Initialize call into a shared helper, since setup and cancel duplicate it. But the cancel branch checks m_pColorPicker and m_pPlayerCar for null before it runs, and the setup path has its own flow. A helper would have to decide which guard applies, and that leans toward changing behaviour. A plain rename keeps both paths identical to how they run today.

In the price sort, iCount goes up on every swap and is never read. The comment even admits this. I'll drop the variable, the increment and that half of the comment. The selection sort still swaps carData, carDataOwned and priceData together at the same indices, so the order it produces is unchanged. Elsewhere, `this.gameObject` becomes `gameObject` in the button scan and the CarScrollList lookup. That is purely syntactic because the two resolve to the same member. The local `arr` from m_pDataCars.GetCars(classNum) becomes classCars, and its null check and foreach loop stay as they are.

These are all local variables inside methods, so nothing outside this file can refer to them. ColorSliders, Initialize, sliderValue and the swap helper keep their names, so no callers need to change. The edge cases to watch are shadowing and collisions. The new names must not clash with any field or with other locals in the same scope. The cancel branch sits inside a switch case, so I need to make sure fHue and the others aren't declared again in a sibling case of that switch, where they would share scope.

Because behaviour shouldn't move at all, a test should pin down what is observable. After the paint setup, m_pHueSelection.sliderValue should equal ColorSliders[0]. The colour picker should receive ColorSliders[0], then [2], then [1]. Cancel should restore those same values while staying in paint mode. The sorted garage list for a class should come out in ascending price with the owned flags still matched to the right car. The button and scroll-list lookups should find the same components as before.